This part of the UTM command helpers has collected a lot of noise: namespaces spelled out even though they are already imported, casts and parentheses that do nothing, temporary variables that are returned at once, and interpolated strings that have nothing to interpolate. The code is harder to read than it needs to be and the IDE keeps flagging it. I want these spots tidied so the code reads plainly. Nothing may change in behaviour: byte layouts, parsing, rounding and the formatted thickness and speed strings must stay exactly as they are.

Right now the file mixes two styles. Most of it already uses short names like `CultureInfo`, `Math`, `Byte` and `String`, so `System` and `System.Globalization` must be imported. A few places still write `System.UnauthorizedAccessException` or `System.Globalization.NumberStyles.HexNumber` in full. Then there are leftovers: `args[(0)]`, `args[(1 + j)]`, `out nIdx[(0)]`, extra parentheses around `bs[1]` and `bs[0]` in `ToUInt16`, `$"F1"`-style format strings with no placeholders, and `(decimal)` casts on values that are divided by a decimal literal anyway. None of these is a bug. They are analyzer warnings and reading friction.

My plan is to make the smallest edits that drop the noise and nothing more. I'll shorten the qualified names to the imported forms and return the `ToByte` results directly instead of through `bytes` and `ret`. I'll strip the redundant parentheses and the `$` prefixes. I'm not reworking the methods or merging the near-duplicate formatting paths in `ThicknessToString` and the metric/imperial helper. Those would be behavioural refactors, and this task explicitly wants identical output.

Each change has to be checked for semantic equivalence. An interpolated string with no holes compiles to the same constant, so `"F2"` behaves the same as `$"F2"`. In `ToUInt16`, `<<` binds tighter than `|`. Both operands are bytes promoted to int, so `(bs[1] << 8) | bs[0]` is the same expression, still cast to ushort. For the casts, `thickness` is a `uint`, and dividing it by `1000.0m` converts it implicitly and exactly to decimal. So dropping `(decimal)` gives the same quotient. The same holds for `sv / 0.0254m` only if `sv` is an integral type. I still need to look at its declaration. If it were `double` or `float` there is no implicit conversion and the cast must stay. The compiler would refuse to build without it, which at least makes that failure loud.

For the namespace shortening, I'll confirm that `UnauthorizedAccessException` and `NumberStyles` resolve to the System types. That means checking that nothing in namespace `UTM` declares a type with either name, which would otherwise shadow them. The `using` directives at the top probably already cover both, given how `CultureInfo` is used elsewhere. Nothing outside this file should need to change, because no signatures or public names move.

Edge cases are mostly about rounding and formatting, and those calls stay untouched. The code keeps `Math.Round` with `MidpointRounding.AwayFromZero` at 1, 2, 3 and 4 digits, and the `InvariantCulture` format providers, so decimal points stay dots whatever the machine locale. The ushort-to-bytes split stays little-endian, low byte first. The hex parse in the argument loop still uses `Byte.TryParse` with `HexNumber` and a null provider.

Tests should pin down the outputs, not the source form. `ToUInt16(new byte[]{0x34, 0x12})` should give 0x1234, and `ToByte((ushort)0x1234)` should give {0x34, 0x12}. `ToByte(int)` should still match `ToByte((uint)val)` for negative inputs. `ThicknessToString` needs checks for each `UTM_UNIT`, with values that hit a midpoint, such as a thickness whose millimetre value ends in 5 at the rounding digit, to prove away-from-zero rounding. It should also return null for an unknown unit. The speed path needs the same kind of check for its `_0R01INCH` case, and a hex-argument parse should yield the expected bytes.